The thumbnail controllers for costumes and exchange materials do not compile. DalnomexThumbnailController is a class, but it is pulled in as if it were a namespace, so IThumbnailController does not resolve. The controllers need to build again and keep working as thumbnails.

DressThumbController has `using DalnomexThumbnailController;` among its opening directives. Because DalnomexThumbnailController is a type and not a namespace, that directive is invalid. IThumbnailController is probably nested inside that class, so the base list and the explicit `IThumbnailController.gameObject` member both fail to resolve. I will turn the directive into `using static DalnomexThumbnailController;`, which is legal for a class. I will also write the interface out in full as DalnomexThumbnailController.IThumbnailController, both in the base list and in the explicit implementation of gameObject. Spelling it out keeps the reference clear no matter how the static import brings nested types into scope.

ExchangeMaterialThumbController has the same broken directive and the same pattern, so it gets the same fix. Other thumbnail controllers probably share it too and still need a look. Nothing changes at runtime: gameObject still returns the component's own gameObject. The real check is that the project compiles and these controllers can still be used through IThumbnailController.